The agent builder GUI keeps its user preferences in the generic `es.quatavan.welvinia.renvilor.app.UserPreferences` class. The generator's own preferences package already defines the preference kinds this tool works with, such as PaneBehaviour, recent file lists and log level. The preferences dialog is meant to show one tab per editable preference. It needs a preferences object that matches the rest of the generator GUI. The main window and the generator editing panes should all share that one performance-GUI preferences type, so that the GUI compiles and works together as one piece.

`SimpleAgentBuilderGUI` declares its `userPreferences` field as the renvilor app type. Its static `accessUserPreferences` accessor returns that type, and the initialization code builds a `new es.quatavan.welvinia.renvilor.app.UserPreferences()`. Right afterwards that code calls `getPreferenceByClassName("PaneBehaviour")` and casts the result to the performance GUI's preferences `PaneBehaviour`. The window also holds a `UserPreferencesPane` from the preferences package. That pane's constructor takes that package's `UserPreferences` and builds tabs from `getPreferences()` for `FileList` and `LogLevel` entries.

The pane constructors for `ClassGeneratorPane`, `ConstantClassGeneratorPane` and `TaskGeneratorPane` are being moved to take the preferences-package type. Once they do, a window that still holds the renvilor type no longer fits them. The fix is to retype the field, the accessor's return type and the construction to `es.quatavan.welvinia.melbevan.abuilder.generators.performance.gui.preferences.UserPreferences`. I will spell out the full name, as the file already does for `PaneBehaviour` and `UserPreferencesPane`. I could keep the renvilor type and convert at each call site, but that leaves two preference models side by side, so I won't.

Anything else that calls `accessUserPreferences`, or passes `userPreferences` into panes, probably needs to be checked against the new type. I should also confirm that the new class still provides `getPreferenceByClassName` and that its default contents include a PaneBehaviour entry. Otherwise the cast or a later use of `paneBehaviour` could fail. A test should build the GUI and check two things: that `accessUserPreferences` returns the preferences-package instance, and that a PaneBehaviour is resolved from it without a cast error.